The LabyrinthBattle scene does not set up its battle root the way the labyrinth battle needs it, so labyrinth fights probably break or misbehave on entry. The scene should build its battle root correctly so labyrinth battles load and run like other battles.

Right now the LabyrinthBattle registration in Program copies the CrusadeBattle setup exactly: Cameras, Root("Battle"), Root("SceneMain"), then BattleUI, bound to LabyrinthBattleScene. The trouble is probably the battle root. Its name, or wherever Root puts it, likely doesn't match what LabyrinthBattleScene or related code looks up when it searches for the object. Root already accepts a second string argument, and that looks like the intended way to give the created root an explicit name or resource. So I'll call Root("Battle", "Battle") for this scene and leave Root alone.

I'm only touching the labyrinth registration. CrusadeBattle and the others keep their current calls, because they presumably work. I still need to check what Root's second parameter does and confirm the labyrinth scene code finds the object by that name. A test should load LabyrinthBattle and assert the battle root exists under the expected name, with the scene's lookups resolving.